Searching support issues by last message date gives wrong results. An issue opened long ago that got a new message today does not show up when staff filter by today's last-message date, because the filter checks when the issue was opened. The filter should match on the date of the most recent message, so staff can find old requests that have new activity.

In the search-parameter switch of GetIssues, the cases "startlastmessagedate" and "endladmessagedate" build a BackendParameter on the "Created" column. They use BiggerOrEqual and LessOrEqual after converting from back-office time to UTC. That makes them copies of the created-date filters a few cases above, so the last-message range really filters on creation time. The fix is to point both at "LastMessage" and keep the comparisons and time conversion as they are. I probably still need to check that the backend exposes a LastMessage column under that name and that saving a message updates it. I am keeping the "endladmessagedate" key despite the odd spelling, since callers probably already send it. Renaming it would break them.

While I'm in this class, ReadedAsync runs ForEach with an async lambda, which fires async-void delegates and does not wait for them. A plain foreach with await makes each per-message save and dispose finish before the method returns.

The test needs an issue whose Created and last-message times fall on different days. I create the issue, add and save a message, then move Created back 365 days with raw SQL. Searching from today to tomorrow, also filtered by ClientUserName, must give a total of 1 and return that one issue. With the old column it returns nothing.